The regression test comments in the Reports tests still describe old failures as history. For example, the offshore components' input-sheet test says their print "failed on a missing template". The comments should instead state the behaviour the test pins down, so readers see what is guaranteed rather than what once went wrong.

The test TheOffshoreComponentsWithoutATemplateBeforePrintTheirInputSheet loops over LANDFALL, POWERCABLEOFFSHORE, WINDFARMOFFSHORE, BARGE, BRIDGELINK, CYLINDRICALHULL, GBS, OFFSHORELOADING, SEMISUB, SPARBUOY, TLP and TANKER. For each one it calls AssertInputSheetReportShowsAlias on a placed component. Its comment only recalls the old failure on a missing template and its error text, "Failed to initialise document for printing". That tells a reader nothing about what a passing run means. The test now asserts that each of these components prints its input sheet, so the comment should say that each prints from its own template.

I am changing only the comment. The loop and the assertion stay as they are, and the test name still carries "WithoutATemplateBefore", so I am leaving the name alone. The same rewrite is probably due in the sibling test files, in comments about the onshore drilling template, the process utilities' strategy and the unit-scaling notes, so that every comment there reads as a present-tense statement of the guarantee. No new test is needed, because the existing assertion already pins the behaviour down.